Two property getters, Height and Width, read FileName into a local named `hei` only to force its evaluation. The name suggests "height" and is misleading, especially in the Width getter. Rename it so readers understand the line's purpose and do not suspect a copy-paste bug.

In both the Height and Width getters, when the cached property state is below State.Updated, the code reads FileName into a local called `hei` and never uses it again. The read exists only for its side effect of forcing FileName to evaluate. After that, VisEngine.ExitNow is checked and the placeholder 100 is returned if evaluation is being aborted. Otherwise the getter falls through to the base implementation. The name `hei` looks like an abbreviation of height, which makes the Width getter look like a careless copy. I'll rename it to `name` so it matches what is actually read, and leave the logic exactly as it is.

I could drop the local and make the call as a bare expression statement, but C# does not accept a property access as a statement. It would need a discard, and keeping a named local is the smallest change. I'm also renaming a misleading `Expr` local in GraphPoint to `rootProp`, for the same readability reason. Behaviour doesn't change, so no new test is needed beyond the existing build and tests still passing.